Two test classes for the map control each carry their own private way to load and fit a map in a test host and their own way to turn a latitude and longitude into a pixel on the control. They disagree: one rounds the projected point and the other truncates it. The drawing tests can also load a named copy of a map, while the other class only loads the delivered "countries" map. The tests should share one way to get a fitted map and one rule for finding where a place lands on screen, so later tests use it too.

Today the drawing tests have a private static `Fitted(string map = "countries")`. It creates a `MapHost` and loads either "countries" or, for any other name, `host.CopyMap(map)`. It then pumps messages until `ZoomLevel` is no longer 2.11 and pumps another 200 ms. The other test class has a `Fitted()` with no parameter and hard-codes "countries", but it waits the same way. For coordinates, the drawing tests' `At` casts `CoordPointToScreenPoint`'s X and Y straight to int, which truncates. The other class's `Screen` uses `Math.Round` first. So the same place can come out one pixel apart depending on which class asks.

Both helpers only use `MapHost` and the host's control and map, so I want them on `MapHost` itself: a static `Fitted` with the optional map name, since the superset covers both callers, and an instance method `At(latitude, longitude)`. Putting `At` on the host reads better at call sites than a static with the host as its first argument. I could move just one helper into a shared static class, but `MapHost` is already the shared fixture every test uses. The `CopyMap` branch has to come along so that `Fitted("bubbles")` keeps working.

For the rounding I take `Math.Round`. It is the closer pixel, and the containment check in `AllShapesInside` already relies on it. For the drawing tests this can move a sample point by one pixel. Spain, France, Germany and Italy at the chosen coordinates lie well inside their shapes, so the sampled colours should not change, but this is worth watching when the drawing tests run. `MapPoint` and `GeoPoint` come from DevExpress.XtraMap, so the host file needs that using. I return a fully qualified `System.Drawing.Point`, probably because `System.Drawing` isn't imported there and the name could otherwise clash.

Every caller moves over: `Fitted()` and `Fitted("bubbles")` become `MapHost.Fitted(...)`, `At(host, …)` becomes `host.At(…)`, and `Screen(host, …)` in `AllShapesInside` and the mouse-up test becomes `host.At(…)`. The private copies go away in both classes. No new test is needed. The existing fitting, push-pin, mouse-up and drawing tests must still pass. They pin down that both the default "countries" load and a copied map load fit as before, and that rounded points still hit the intended shapes and pixels.